For a message URL such as "scheme://Obj/touch/button?x=1", UniWebViewMessage's path comes out as "Obj/touch/button", with the host segment still on the front. Handlers have to strip it themselves. Path should hold only what follows the host, e.g. "touch/button", so callers can match routes directly.

Right now the constructor rebuilds everything after the scheme into `other`, splits it on '?', and assigns `otherParts[0]` straight to `path`. That means the host segment ("Obj" in the example comment) always stays on the front of the path. Anything after a second '?' is dropped, and I'm keeping that behaviour along with the args parsing of `otherParts[1]`. The fix is to find the first '/' in `otherParts[0]` and take the substring after it. I'd rather do this than split `other` again on '/' and rejoin, because a single IndexOf keeps any slashes inside the path as they are.

There are edge cases to handle. A URL with only a host and no '/' gets an empty path, not the host name. A trailing slash ("Obj/") also gives an empty string. A leading slash would give everything after it.

Callers that already strip the host from `path` themselves probably need a look.

Tests should cover three things:
- "Obj/touch/button?a=b" gives the path "touch/button" and keeps the args.
- A bare host gives an empty path.
- Nested segments come through whole.